In the test host, the first scene is built as a bare StartUp object. Nothing hooks up the dev-login button or the loading alert's OK and Cancel buttons, so clicks in tests do nothing. The host's first scene should behave like the real loading scene, with those buttons calling their handlers, so startup flows can be driven end to end.

Right now RegisterScenes registers FirstScene with a lambda that only creates a "StartUp" GameObject and adds the StartUp component. In the real build, the scene wires UI buttons to handlers: a login button under DevLogin calls DebugLogin, and the alert's btnOk and btnCanel call OnOK and OnCancel. Scenes aren't written in this host, so that wiring never happens. The dev path (devLogin.Show(Connect)) and any alert shown during startup can't be answered by a simulated click. Re-enabling the StartupTests suite needs this.

I'll replace the lambda with a static builder that creates StartUp, adds a "btnLogin" child with a UIButton under startUp.devLogin, and uses EventDelegate.Add to hook each onClick. I'm relying on StartUp already exposing devLogin and alert, and on alert already holding btnOk and btnCanel, once the component is added. That still needs checking. A test should click each button and see its handler run.